When a self-service request (autogestión) is submitted, the notification email goes to the requesting employee, and it uses the HR-facing template. The email should instead reach the employee's supervisor, using the standard request-notification template. That way the person who has to act on the request is told about it.

Right now, after loading the requesting employee with ConsultaEmpleado, the code queues the mail with email.InsertColaCorreos to loEmpleado.cols.email. It uses the INFORMAR_SOLICITUD_RRHH and INFORMAR_SOLICITUD_RRHH_ADJUNTO structures. So the requester gets an HR-styled notice of their own request, and the supervisor is never informed. The employee record already carries ReportarA. I can load a second TEmpleado on the same _Transaccion.Conexion for that code, within the same Empresa, and send to its email. I'll switch the template pair to INFORMAR_SOLICITUD and INFORMAR_SOLICITUD_ADJUNTO, and leave the gestion id and EnumTipoCola.ACCION_AUTOGESTION as they are. A separate object keeps loEmpleado's data intact for anything later in the block.

Edge cases: ReportarA may be empty, or may point to a missing employee. It is probably worth checking what ConsultaEmpleado leaves in cols.email then, since the queue could get a blank address. The templates likely still show the requester's details through pGestion_id, but I should confirm that. A test should check that the queued row has the supervisor's address and the INFORMAR_SOLICITUD structures.